The data writer emits an empty MessagesManager, so the generated data has none of the map's own dialogs. These are the welcome at first start, the new-version note, and the gift when lives first run to zero. The game has nothing to show at those moments. The MessagesManager data should carry these three dialogs, with titles and descriptions as translation keys. The version note should not be shown automatically.

Right now the writer calls Write for "MessagesManager" with an empty lambda, so the serialized manager has no fields at all. The other managers, apart from NotificationsManager, get either inline Field calls or a named writer method such as WriteIslands or WriteGameProducts. The messages one is simply unfilled. The dialogs the manager needs are firstTimeDialog, versionMessage and firstZeroLife. The field names have to match what MessagesManager expects, and I still need to check that against its class. Each field holds a MessagesManager.MessageDialog object rather than a scalar, so a single Field call like the ones for PlayerManager does not fit.

I'll add a named WriteDialogs method, matching the existing WriteIslands and WriteGameProducts pattern. It loops over the three names and builds a MessageDialog for each. The title is the key "#[[messages:<name>_title]]" and the description is "#[[messages:<name>]]", so the texts resolve through translations instead of being hardcoded. autoShow is false only for versionMessage. Each object is written between WriteStartField and WriteEndField via s.Write. A test should check that all three fields appear with the exact key strings, and that autoShow is true for the first-time and zero-life dialogs and false for the version note. The matching entries in the messages translation file probably need a look so the keys actually resolve.